The payoff chart beside a commodity touch sheet (for example the commodity no-touch or double no-touch) does not agree with the sheet. A commodity option is written on its futures contract, but the chart centres and prices the leg as if it had a spot. As a result, the curve at the contract's futures price does not show the premium the sheet quotes. At that futures price, the chart should read the sheet's per-unit premium, and the expiry curve should pay the notional inside the barrier and nothing beyond it.

Today PayOffUI centres its sweep on the first leg's spot S. If there is no spot it falls back to the strike K, and then to the midpoint of the barriers H and L. When ToArguments builds each point, it moves the swept price into the spot slot and copies leg.F unchanged. For a commodity leg the sheet prices on the futures price, so the chart ends up using the wrong centre, or at best the barrier midpoint. It also never moves the futures price with the sweep. That means every point is valued at the same fixed forward, and the point at the forward cannot match the sheet's premium. The arguments also drop FuturesCodeShortname and DealType, so the pricer probably cannot tell it is a commodity leg.

My fix is to treat a leg as on futures when it has F > 0 and either a futures short name or the COMMODITY deal type. For such a leg the centre becomes F, and each point's F becomes the swept price s. Both identifying fields are passed through to the arguments. A leg with a spot still centres on S, because that check comes first. I am not remapping every leg's F to s, because FX legs use F as a forward derived from their spot. Changing it there would break them. A commodity leg that has no futures price keeps the old fallbacks.

The test pins down two things. First, the no-touch expiry series pays exactly the notional below the barrier and zero otherwise, which checks the barrier edge. Second, for the double no-touch, the today point within 0.01 of the sheet's forward reads the sheet's premium within 1e-4. The per-unit comparison holds only if the chart's scaling agrees with the sheet, which is still worth confirming.